Across the wizard pages, many local variables, properties and other names no longer match what they hold. They look like leftovers from list-oriented code. In the save-content-type welcome page, the link's start position is stored in a variable called offsetList, which describes nothing about its purpose. The names should describe their real meaning so the code is easier to read and maintain, and behaviour must stay exactly the same.

On the save-content-type welcome page, both branches build the welcome text. Each then computes where the link begins and stores that position in offsetList. In the single-item branch the value is the index of "{1}" in StrSaveContentTypeWelcomeText, plus the source title length, minus 3. In the many-item branch it is the index of "{1}" in StrSaveContentTypeManyWelcomeText, plus the digit count of Wizard.SourceContentTypes.Length, minus 3. The value goes into linkLabel.Links.Add together with sourceUrl.Length. The name "offsetList" is misleading: there is no list, and the value is simply the link's start. I'm renaming it to linkStart in both branches. The arithmetic, the Links.Clear call and the Tag assignment stay untouched, and so does the existing comment explaining the shift.

The same kind of cleanup runs through the other wizards. Packages becomes Workflows, columnListTitle becomes columnTermTitle, and TargetTem is fixed to TargetTerm, along with locals such as listAction, call and siteList. The renamed properties need every caller updated or the build breaks. That is why the setter in the workflow loading page and the tree-list property assignment change too. The remaining callers of those properties still need a look. No behaviour should change, so the build plus the existing wizard tests are enough. A quick check that the welcome link still underlines the URL would confirm it.